The multi-shuttle fork always takes exactly one second to extend left or right, shallow or deep, no matter what travel duration the fork is configured with. Other stacker forks presumably honour their configured duration, so this one falls out of sync with the simulated machine timing and cannot be sped up or slowed down for a scene. All four extension animations (left shallow, left deep, right shallow, right deep) should run over the fork's configured tween duration instead of a fixed second, so fork timing can be tuned like the rest of the stacker.

Right now the setup builds four DOTween sequences, mTweenLeftShallow, mTweenLeftDeep, mTweenRightShallow and mTweenRightDeep. Each appends a DOLocalMoveZ on DeepFork and joins a matching DOLocalMoveZ on ShallowFork, so both forks travel together. Left targets are negated, and the deep variants multiply the distances by leftScaleRadius or rightScaleRadius. The duration passed to every one of those eight tweens is the literal 1, so every fork stroke lasts one second whatever the configuration says.

The fix is to pass the existing duration value, TweenTime, in place of that literal. I expect TweenTime is defined on AbsZMCStackerFork or elsewhere in this class and is already used by sibling fork implementations, since nothing new has to be declared for it to compile; I still want to confirm where it lives and what it defaults to. Scaling the sequences with timeScale, or adding a separate speed field just for this class, would also work, but that would bypass the shared setting and leave two knobs for one concept. Using the same value the rest of the fork code uses keeps one source of truth.

Each Append and its Join have to get the same duration, otherwise the shallow fork would finish at a different time than the deep fork and the pair would visibly come apart mid-stroke. The deep variants travel farther because of the scale radius but still take the same duration, which means they move faster; that matches the current one-second behaviour, only with a configurable length. OnStepComplete(callback), SetEase(Ease.Linear), SetAutoKill(false) and Rewind() stay as they are, so controlling code that plays or reverses these sequences should not need changes. A zero or negative TweenTime would collapse the move to an instant jump; I need to check whether it is validated before these sequences are built, and whether the sequences are rebuilt if it changes at runtime.

A test should set TweenTime to something other than one, build the fork, and check that each of the four sequences reports that duration, that both forks reach their target Z at the same moment, and that the callback fires once per completed step.